A composite figure made of several connected figures does not expose where its path begins or ends. Code that works with connectable figures cannot read or move the composite's start and end. The composite should report its first figure's start and last figure's end, and setting either should move that point.

The class keeps its pieces in figureList, a linked list, and already exposes connection-related members such as PreviousFigure, which returns null. It has no start or end point of its own, even though its geometry is fully defined by its members. So the natural start is the first node's StartPoint and the natural end is the last node's EndPoint. I will delegate to those nodes and not store separate fields, which could drift out of sync when figures are added or removed.

The empty list is the edge case. Reading should return Point.Empty rather than throw, and writing should do nothing. Both properties get [Browsable(false)] so they stay out of the property grid, as the figure list does. A test should check both directions on a composite of two or more figures, plus the empty-list read and write. I should probably check whether an interface requires these members and whether other figure types implement them the same way.